In the agrochemical crop form's search grid, the "Instrução" column is the only one set up with just its title and field, so it gets whatever default sizing the grid applies. It should have a readable, fixed width like the "Modalidade" column beside it.

The search parameters build the grid with AdicionarColunaGrid. Most columns pass a flag and a width: "Código" is False and 80, "Modalidade" is True and 200, "Observações" is False and 300, and "Ativo" is True and 50. "Instrução" passes only the title and DS_INSTRUCAO, so whatever defaults AdicionarColunaGrid declares decide how it looks. I have not checked those defaults, but the column probably comes out too narrow or out of step with its neighbours.

The fix is to give it the same True flag and 200 width that "Modalidade" uses. Matching an existing column keeps the two text columns consistent, which is better than picking new values. I leave the later optional arguments at their defaults, as before, because nothing here calls for changing them. I still need to read AdicionarColunaGrid to confirm what that boolean controls. A check should open the search and confirm that "Instrução" shows at 200 wide and the other columns are unchanged.